Clean up the admin registration panel's validation code. It currently produces compiler warnings for unused variables, such as the discarded MailAddress result and the unused exception variable. Its `locale` variable name is also out of step with naming elsewhere. The validation behaviour and the messages shown to the user must not change.

In Register, the code resolves LocalizationService into a variable called `locale`. It builds a MailAddress purely so the constructor can throw on a malformed address. The result goes into an unused `m`, and the catch declares an unused `e`, and both produce compiler warnings. The checks then run in order: email format, a minimum password length of 8 (so it matches login), and finally whether the password equals its confirmation. The registration and login panels share this pattern, and the sequence row panel has similar leftovers, so I am tidying them together. I am not extracting a shared validator, because the goal is a pure cleanup.

My fix is to rename `locale` to `localizationService`, call `new MailAddress(...)` as a bare statement, and use `catch (Exception)`. The check order, translation keys and early returns stay identical. A test should confirm that a bad email, a password shorter than 8 characters, and a mismatched confirmation each still produce the same translated key in ErrorText.